The default single-instance port 1235 is written as a bare number in several places: the configuration validation, the port lookup, and the startup path. We want a single shared definition so these places cannot drift apart if the value ever changes.

Right now the configuration check rejects a multi-instance setup when PortRangeStart is at or below 1235, and that 1235 is a literal. The same literal shows up in the method that returns an XmlSignerPort for a single-instance installation, and again in the startup code that falls back to port = 1235. The three uses mean the same thing, the fixed port of a single-instance install, but nothing ties them together. If someone changes one and not the others, the validation could accept a range that overlaps the fixed port. The crypto provider helper is getting the same treatment at the same time, with its provider names and the type 24 moving to named values.

I'm putting the value on Core.PortManager as PORT_1235, since PortManager already owns port handling. The name keeps the number visible, which matters because the `<=` comparison depends on it. The boolean in the check stays exactly as it is: only the literal changes, not its precedence. Startup refers to it as PortManager.PORT_1235, so the namespace probably needs a look there. A test should pin down that a range starting at PORT_1235 is still rejected, a range starting just above it is accepted, and a single-instance install still gets that port.